Creating an IfcWorkSchedule through the internal constructor with no parent (passing null) does not compile, because the call is ambiguous between several overloads that differ only in the parent's type. Top-level schedules should be easy to create, and parent handling should stay the same.

The IfcWorkSchedule class has a main internal constructor that takes an IfcWorkControl parent and, when that parent is not null, creates an IfcRelAggregates linking it to the new schedule. Next to it are two more overloads whose parent is typed as IfcWorkSchedule or IfcWorkPlan. They only cast to IfcWorkControl and forward to the main one. Because of them, a literal null for the parent matches three candidates. The IfcWorkSchedule and IfcWorkPlan versions are each more specific than the IfcWorkControl one, but probably neither is more specific than the other, so the compiler reports an ambiguous call.

I plan to delete the two forwarding overloads and keep the IfcWorkControl one. The casts suggest both types convert to IfcWorkControl, probably through inheritance, so existing callers should still bind to it with the same behaviour. I still need to check every internal call site to confirm that. A test should cover two cases. With a null parent, construction should compile and no IfcRelAggregates should be created. With an IfcWorkPlan or IfcWorkSchedule parent, the aggregation relationship should still be created.